Wing sections with a control surface compute their total chord wrongly: an undeflected flap shortens the chord instead of giving the full length. Also, when the rigidbody runs several substeps, each section's angle of attack and dynamic pressure don't follow the freshly computed stream velocity. Lift and angle of attack should track the body's real motion within a frame.

The combined chord comes from the law of cosines on the main chord `a` and the control chord `b`, but with a minus on the cosine term. At zero deflection that gives |a − b| instead of a + b. The angle inside the triangle is 180° minus `controlAngle`, so the cosine term has to be added. A plus sign keeps the expression intact and gives a + b at zero deflection, shrinking as the flap moves. `_totalArea` depends on it, so area and forces get corrected too.

In the per-step update, `_streamVel` is recomputed from `GetPointVelocity(_AC)` plus wind. But `aoa` and `dynamicPressure` read `_streamVelNorm` and `_streamVelMag`, and the update never refreshes those. They probably hold values set earlier, so substeps after the first use a stale direction and speed. I'll refresh the normalized vector and the magnitude right after `_streamVel` and before `aoa`. A test should pin one substep in setup for the existing checks. Then with four substeps, it should check that every section's aoa lands slightly under the 5° pitch, inside 4.7 to 4.95, because lift has already started carrying the body upward.